The login window restores the "save password" and "auto login" checkboxes with the redundant form `== "true" ? true : false`. This is noisy and trips code-analysis warnings. The comparisons should read as plain boolean assignments, and the restored checkbox state must not change.

When the login window loads, it sets chkSavePwd.IsChecked and chkAutoLogin.IsChecked in two places. One is from the UserService fields isSaveInfo and isAutoLogin. The other is from each matching record in a query over saved user data. In both places the string comparison against "true" already gives a bool, so the ternary that maps true to true and false to false does nothing. I plan to assign the comparison result directly. IsChecked is a nullable bool, and the bool converts to it implicitly. A value of "True", null or empty still gives false, exactly as it does now, so behaviour stays the same.

I am keeping the ordinal, case-sensitive comparison. Switching to bool.Parse or a case-insensitive check would change which stored values count as checked, and that is outside this cleanup. The later check chkSavePwd.IsChecked == true, which decides whether to fill txtUserPwd.Password, still works unchanged. A test should confirm that "true" checks the box and that any other value, including null, leaves it unchecked.